The browser setup and load-handling code is full of bare literals. Custom scheme registrations spell out "bkg", "res", "mailto" and "sysbrowser" as strings. HTTP status checks compare against 200. Nearby code tests raw key codes and updater exit codes. Someone reading the code has to guess what these values mean, and a scheme name typed in one place can drift from the name its handler expects. The magic values should be replaced with named, self-describing references. Behaviour must stay the same: same schemes, same success condition, same key handling.

Right now the CefSettings builder registers four custom schemes. Each one pairs a hard-coded string name with a new instance of its handler factory: BackgroundSchemeHandlerFactory, ResourceSchemeHandlerFactory, MailtoSchemeHandlerFactory and ExternalBrowserSchemeHandlerFactory. The code that waits for VipWeb to finish loading treats a result as good when ErrorCode is CefErrorCode.None and HttpStatusCode equals 200. The load handler switches on e.HttpStatusCode with a case 200 that calls b5Login. None of this is wrong, but the meaning lives only in the numbers and strings.

For the schemes, the name belongs with the factory that serves it. I'll have each factory expose a SchemeName and register with that, so the handler class is the single place the name is defined. These factory classes probably need that member added if they don't already have it. For 200, the framework already has HttpStatusCode.OK. Casting it to int keeps the comparison with CEF's integer status, and it is a compile-time constant, so it still works as a switch case label. The file may need a using for System.Net. It should be checked that HttpStatusCode doesn't clash with any other type of that name in scope.

The same cleanup touches companion files. Keys.Tab and Keys.F replace 9 and 0x46, which are the same values. The updater's exit code 13 becomes a named enum member, InfoUpdateAvailable, in an enum UpdaterExitCode; that member must keep the value 13. A test should pin that each factory's SchemeName still equals its old literal, that the enum value stays 13, and that a 200 response still counts as success and triggers login.